The WLAN EVM setup restore reads the "equalizer uses L-LTF" setting through a key name that probably doesn't match the one the NameStrings class defines for it. That setting must build and restore correctly, like its neighbouring equalizer options.

When the measurement setup is restored, most options are copied out of m_data with DDUtil.Extract*Val and a NameStrings key. For m_macMeas.fofdmEqUseLLtf the read uses NameStrings.FofdmEqUseLLtf. The key constants are being reworked across several NameStrings classes, and the constant for this option is probably spelled fofdmEqUseLLtf, matching the field name. So the PascalCase reference likely either fails to resolve or picks up a different key, and the setting would not restore.

The smallest fix is to point the read at NameStrings.fofdmEqUseLLtf. Renaming the constant to PascalCase to match its neighbours would be more consistent, but it would ripple into every other place that uses it, and I'd still need to find those. I should search the solution for any remaining FofdmEqUseLLtf references, including the save path. A test should put true and then false into m_data under that key and check that m_macMeas.fofdmEqUseLLtf follows both values.